Every screen test class that needs a logged-in player in the main scene repeats the same long set-up and tear-down. The rewards/gift tests and the quest/mail tests each build the start-scene objects, load the config tables only when no earlier class has loaded them, mark the player as logged in, open the game socket's server side and run a few frames, then destroy every screen and close the socket afterwards. I want that set-up and tear-down written once, so the two classes stay in step and new screen test classes can reuse it.

Today both test classes do the same work in their constructors. They create "UI Root" if it is missing and reuse or create the Globals object with it disabled. They initialise SoundManager on it before the tables, and load the tables only while StaticData.ms_dicMessageInfo is empty. They set m_bIsLoginEnd, GAME_STA_GAME and m_bIsPlayMainUIAniEnd, create a Peer, and run three frames through their own Frames helper. Dispose then destroys every child of "/UI Root", clears UIManager, runs one engine frame, disposes the peer and resets NetSender. Only the comments differ between the two copies, so any fix has to be made twice.

I am moving both halves into the shared Harness, next to the helper that already creates "UI Root". One static method does the set-up and returns the Peer, and another takes that Peer and tears everything down. I am keeping them as plain functions rather than a base class, so each test class can still keep its own m_peer field and IDisposable. The comments from QuestMailTests go into the summaries, except the one on the sounds, which stays in the method body. The "load once per process" guard stays as it is, because either class may run first. The class-local Frames cannot be reached from Harness, so the frames in the new method go through a Harness Frames call that takes an explicit per-frame action running NetManager.Update and UIManager.Update. I still need to check that overload's argument order, so that it keeps to at least three frames as before.

Both constructors and both Dispose methods shrink to a single call each. The existing tests in both classes should pass unchanged. Running them together in one process checks that the tables load only once and that clearing the screens leaves nothing behind for the next class.